The TabHandler script, which moves keyboard focus between UI controls on Tab and Shift+Tab, is hard to read. Its locals have generic names like `gameObject`, `component` and `num`. The `gameObject` local also shadows the MonoBehaviour property of the same name. Null checks are written as explicit `(bool)` casts. Anyone fixing focus bugs has to decode what each variable holds. The wanted result is the same behaviour with names that say what each thing is. That means the control focus moves to, the input field on it, and the loop index. The naming should match the cleanup going on in other UI scripts such as the dropdown search.

Today the startup branch picks `_childs[0]` as the current control and selects it through `_eventSystem`. If that control has an `InputField`, it calls `Select` and `ActivateInputField`. On Tab, the update path asks `findNextSibling` for the target, or `findPreviousSibling` when either Shift key is held. If the target's name starts with "uidd", it swaps in the child found under "InputField" and then selects and activates it the same way. The logic is fine; the names are the problem. A local called `gameObject` inside a MonoBehaviour reads as the script's own object, and `component` says nothing about which component it is.

I'll rename the target to `nextControl`, the component to `inputField`, and the index in `findPreviousSibling` to `i`. I'll also drop the `(bool)` casts, because Unity's implicit bool conversion on `UnityEngine.Object` already treats destroyed objects as false. The explicit cast adds noise and no meaning. I'm not pulling the repeated select-and-activate block into a helper. That would be a structural change, and a pure rename is easier to review as behaviour-neutral. One subtlety is that `nextControl` gets reassigned to the inner input field for "uidd" controls. `_currentControl` must still be assigned before that reassignment, so that the sibling search keeps working on the outer control. I'll keep that ordering exactly.

`findPreviousSibling` keeps its wrap-around to the last child when the match is at index 0. It still returns null when nothing matches. Nothing outside the file should depend on local names, but I'll probably check for any serialized or reflective references anyway. A test, or a manual run, should confirm that forward, backward and wrap-around navigation land on the same controls as before. It should also confirm that "uidd" dropdowns still focus their inner input field.